When a city's turret is destroyed and then rebuilt from the maintenance screen between days, it still never fires again. The same likely goes for the repair, power and population centres. A paid repair should bring the building fully back into play.

Each building subclass (CityRepair, CityPower, CityPopulation, FireControl) hides PlayerHealth.RepairBlock with `new` instead of overriding it. Any caller holding a PlayerHealth reference, probably the maintenance panel, runs only the base version. That restores health but never sets the city's existing* flag, so a rebuilt turret stays unable to fire. I could cast to the concrete type at the call site, but making RepairBlock virtual and overriding it in every subclass fixes all callers at once.

For tests, the shared base needs a way to reach maintenance as the game does two seconds after a day's last wave. That means activating the Maintenance object, calling OpenMaintPanel and stepping one frame. It also needs a helper that ruins every city's repair, power and population centres for related cases. The turret test should pin down that existingTurret goes false on damage and true after the repair click, with enough score to pay. It should also check that nextFire moves from 0 once Q is held with power set.